The OFDM demodulation adapter lets callers change only MeasOffset, MirrorFreq, Normalize and SubCarrierNum. Every other OFDM setting can be read but not written: guard interval, equalizer training, pilot tracking, result and search lengths, subcarrier set, format, type and spacing, symbol time adjust, sync type and the standard. Scripts that need a custom OFDM setup have to fall back to the analyzer's own interface. All of these settings should be writable through the adapter, as the matching DSSS adapter is being made writable too, so a full demodulation setup can be done through one typed API.

Right now DigDemodOFDMVsa is a thin pass-through to the measurement's automation object, held in obj. Each property override reads straight from obj. Only a handful also write back: MeasOffset, MirrorFreq, Normalize and SubCarrierNum. The class summary says so outright, and so does a comment on SubCarrierNum that calls it the only subcarrier setting with a setter. The comments on MaxResultLen, MeasInterval and ResultLen mark them "Integer, read-only". The getters already return the adapter's own enum and numeric types straight from obj, and the writable ones assign value back with no conversion.

Nothing in the adapter needs these settings to be read-only. The getters read obj's property directly with the same type, so a setter can just assign it back. The limit is only that the setters were never written. For a user it means every other setting can only be set up by reaching past this type. I'll add a plain set accessor to each property that lacks one: EqualizerTraining, GuardInterval, MaxResultLen, MeasInterval, the three PilotTrack flags, ResultLen, ResultLenType, SearchLen, SubCarrierModFormat, SubCarrierModType, SubCarrierSet, SubCarrierSpacing, SymbolTimeAdjust, SyncType and Standard. Each one uses the same one-line style as the existing setters.

I could wrap each write in range checks or convert types the way the DSSS FilterBT setter casts to Single. I don't think that belongs here. The getters show that obj's properties already carry these exact types, so a straight assignment is consistent with what we read. Validation is best left to the instrument, which knows its own limits and will reject a bad value itself. Duplicating its rules in the adapter would drift out of date. Still, I should confirm that none of the OFDM double properties on obj is really declared as Single. If one is, it needs the same explicit cast that FilterBT uses.

There are edge cases to keep in mind. MaxResultLen, MeasInterval and ResultLen were labelled read-only. If the analyzer refuses writes to them, or only takes them under some ResultLenType, the failure will now surface as an error from the automation call. That is preferable to having no way to try. Standard is different: its comment says it normally reflects whatever was last passed to SetDefault. Writing it directly may not load the same defaults that SetDefault does, so I'll keep the comment about reporting the current standard. Order can matter too: setting Standard or SubCarrierSet probably resets dependent settings such as spacing or guard interval. Callers should set the standard first, and I won't hide that.

These are overrides, so a setter only compiles if the matching property in DigDemodOFDM is declared with a settable accessor. I need to check the base class. If those properties are get-only there, they need a setter declared as well, and any other subclasses must keep compiling. The DSSS adapter is getting the same treatment for ChipRate, ClockAdjust, the data modulation settings, DescrambleMode, equalizer settings, the length properties and TrackPhase. The OFDM work should match it in style. I'll also remove the now-wrong wording in the OFDM class summary, the SubCarrierNum comment and the "read-only" notes.

A test should set each newly writable property through the adapter and check that the value reaches obj. It should then read it back through the getter, using a fake or recording automation object so it doesn't need hardware. Enum-typed properties should round-trip for each member, not only the default. It should also check that the four setters that already existed behave exactly as before.